Several tests in RoundTests repeat the same setup by hand. Each builds a PlayScene (solo or pair), loads it, runs one frame and clicks the start button before it checks anything. The copies make the tests longer and noisier than their assertions. If the way a round starts ever changes, every copy has to be edited in step. The wanted outcome is one shared way to reach a freshly started round. Each test should still behave exactly as before.

Three tests open with the same four lines: they construct a PlayScene with a solo flag, pass scene.Build to Scene, advance one frame with Frames(1), and invoke scene.StartButton.onClick. These are the solo-options test, the pair-round test and the landing test. After that each test does its own thing. The first two run one more frame and assert on which kites and the net are active. The landing test loops frames until EndScreenGraphics turns active, capped at 6000 iterations, and then runs 100 more. The duplication is only in the setup, so I want to pull exactly that into a static helper on the test class. It takes the solo flag and returns the scene.

I keep the extra Frames(1) after the click out of the helper, because the landing test does not take it. It goes straight into its frame loop. Folding that frame in would add a frame before the loop and change the timing of that test, however slightly. Keeping the helper's boundary at the button press preserves each test's frame count exactly.

Ordering matters in the first test. The PlayerPrefs values for input type, screenshake and camera strength have to be set before the scene is built and started, so the helper call stays after them. Since Scene and Frames are static members of the base class, a static helper can call them, so I make it static. No assertions change. The tests themselves are the check, and they should pass unchanged.